Pages sent through the Windows native print path come out shifted down and to the right by roughly the printer's unprintable margin, so a page that should sit centred on the printable area is visibly off-centre and can lose its right or bottom edge. Separately, printer details read from the spooler, such as attributes and priority, come back as nonsense. I want pages centred on the printable area as intended and printer information read correctly. This matters because receipts and documents need to land where they are laid out, and wrong printer details can mislead whatever decides how to print.

Right now, after StartPage, the code queries the device for its logical DPI, HorizontalRes and VerticalRes, and the physical offsets. It scales the page to device pixels and centres it in the printable width and height. The centring term is clamped at zero. It then adds PhysicalOffsetX and PhysicalOffsetY to get the final position. The trouble is that a printer device context's origin already sits at the top-left of the printable area, not at the physical paper corner. So adding the physical offset counts the margin twice and pushes the image off by exactly that amount. The fix is to drop those two terms and the constants that feed them, and to expand the comment so it says where the origin lies.

I considered keeping the offsets and subtracting them somewhere else, but that only makes sense when positioning against the physical page. We centre within HorizontalRes and VerticalRes, which are printable-area sizes, so the printable-area origin is the right frame. When the scaled image is larger than the printable area, the clamp still gives zero, and now it starts flush at the printable origin rather than a margin further in. It will still be cropped on the right and bottom, since nothing shrinks it to fit. I'm leaving that behaviour as it is.

The second problem is the PRINTER_INFO_2 mirror struct. It jumps from pDevMode straight to pSecurityDescriptor and skips pSepFile, pPrintProcessor, pDatatype and pParameters. Because it's marshalled sequentially, every field from pSecurityDescriptor onward, including Attributes and Priority, is read from the wrong offset. I'll insert the four pointer fields in their Win32 order. The code that reads this struct probably expects Attributes or the status fields to mean something, so once the layout is right I need to check whether any callers were working around the bad values.

For tests, the offset arithmetic is hard to exercise without a real device context. The most useful pin is on the struct: assert that the field order matches the documented PRINTER_INFO_2 layout, and that Marshal.SizeOf gives the expected size for the process bitness. If the placement calculation can be checked in isolation, a case where the scaled page is smaller than the printable area should produce half the difference, rounded down, with no margin added. An oversized page should produce zero.